A page that carries no safe-area inset effects crashes when its safe-area insets are processed. This now matters because pages embedded in views, such as a location's detail opened in the plan viewer's side panel, often have no such effect. Such a page should simply keep no insets.

Process takes every SafeAreaInsetEffect on the page and ORs their Insets together with the seedless Aggregate. The doc comment already admits that this throws when the page has none: with an empty sequence there is nothing to start the fold from, so LINQ raises InvalidOperationException. Pages shown inside a view, like the location detail in the plan viewer's left panel, probably reach this code without any inset effect and fail.

I could guard with Any() and return early, but then InsetsToKeep would keep whatever it held before, which is stale. Seeding the fold with SafeAreaInsets.None is the neutral element for OR. It gives None for an empty page and leaves the result the same whenever at least one effect exists. I'll update the summary to say this. A test should open such an embedded page, for example tapping a location on the plan and seeing its detail and items. It should also check directly that Process on an effect-free page sets None, and that several effects still combine.